The loops that build the background prefabs and the per-kind segment sets each copy the loop counter into an extra local before using it. The clutter makes these short loops harder to read. The result must stay exactly the same: backgrounds "Bg0" to "Bg5" and segments "kind1" to "kind6".

Today the `bg.bgs` loop copies `i` into `k` and builds `Background("Bg" + k)` inside a lambda handed to `Engine.Prefab`. `Set` does the same with `k = i + 1` for `Segment(kind + k)`. I want to drop the copies and use `i` directly in both lambdas, so each loop loses its braces. The risk is closure capture. In C#, a `for` loop's variable is one variable shared by every iteration, and the copies are the usual guard against that. So the simpler form is only correct if `Engine.Prefab` runs its factory right away. If it stores the lambda and runs it later, every call would see `i` as 6. The backgrounds would all be "Bg6" and the segments would all be kind plus 7. I still need to read `Engine.Prefab` to see when it calls the factory before I trust this.

No other code should need to change. A test should build the scene and check the names. `bg.bgs[0]` to `[5]` should be "Bg0" to "Bg5". `Set("Fantasy")` should give "Fantasy1" to "Fantasy6" in order. The test should read these names wherever `Engine.Prefab` actually creates the object, so a delayed factory call would fail it.